Controllers that send commands to the module and ignore the result use an explicit discard on the awaited call. This is noise and is inconsistent across controllers. The fire-and-ignore sends should read as plain awaited calls, with no change in behaviour.

In the cockpit favourite controller, Create and DeleteFavoriteFromList both await Module.Send with a command and assign the result to the discard, then return Ok(). The cost-center posting controller does the same in SetCostCenterPostingSelectedColumns, except that it returns no Ok(). The discard does nothing at runtime. A plain await already drops the value, so the assignment only adds clutter. It probably exists to satisfy an analyzer rule about unused return values, and that still needs a look, because dropping the discard could bring a warning back. The existing comment in Create, which says the result is discarded and the caller gets an empty 200, stays accurate, since the result is still dropped.

I am not removing the await or returning the command result. Either would change behaviour or the response contract. Other controllers that use the same discard pattern should get the same treatment so the codebase stays consistent. Behaviour is unchanged, so no new tests are needed. Existing tests should still pass, and the endpoints should keep returning 200 with an empty body.